In WaterTarget's hit handling, the loop counter is called `temp` and the array of remaining targets is called `temp2`. These names say nothing about what the values hold, which makes the code hard to read. It should use descriptive names, with behavior left exactly as it is, in line with the naming cleanup going on across the other game scripts.

Right now the hit handler does several things in order. It sets `hit`, disables the collider and spawns three water particle instances at the parent's position, with a loop counter named `temp`. It then retags this object as "special", collects every object tagged "target" into `temp2`, and if that array is non-empty sends SetNewTarget to the Arrow with the first element. I want to name the loop counter `i` and the array `targets`. Those names describe the values, and they match the renames being made in PlaneControls, WanderPlane and the others. I could restructure the retag-then-search step too, but the existing comment already explains why the order matters. Changing it would risk the arrow pointing back at the target that was just hit.

This is a pure rename, so nothing changes in behavior. The loop still runs three times, the Length check is still against zero, the arrow still gets index 0, and the audio still plays. Both names are local to this method, so no other file needs an update. No new test is really needed. A quick check that one hit still spawns three particles and moves the arrow to a remaining target is enough.